Parsing a certificate whose subject repeats an attribute, for example two organizational units, fails outright: the constructor throws an ArgumentException and the certificate cannot be used at all. Such certificates should load, with every value of the repeated attribute kept rather than dropped. The JSON description of the subject also breaks on values that contain backslashes or control characters, because only double quotes are escaped, and the OGRNIP code reports the misspelled name "ORGNIP". Both of these should produce correct output.

Right now the subject decoding loop puts each RDN attribute into dictRDNs with Dictionary.Add, keyed by the dotted OID from pszObjId. The comment there already admits the trouble: a subject that carries the same OID twice makes Add throw, so the constructor fails for a perfectly valid certificate. I don't want to keep only the first or only the last value, since callers would silently lose data. The dictionary maps each OID to a single String, and changing it to a list would ripple into every reader. So instead I join the values of a repeated OID with ", ". I check with TryGetValue and then assign through the indexer. The joined form is part of the contract, so I'll spell it out in the class summary.

The JSON builder writes the VALUE field by hand and escapes only double quotes. A value containing a backslash, newline or tab yields invalid JSON. I'll let Newtonsoft's JsonConvert.ToString produce the whole quoted literal, which means dropping the surrounding quote characters I append myself. I also need to check that the project references Newtonsoft.Json, and add the reference if it doesn't. The OID and OIDCODE parts are still concatenated by hand. That is probably fine because they come from fixed strings, but I'll take a quick look.

Separately, the OGRNIP constant holds "ORGNIP", so the code name reported for that OID is wrong. That's a straight spelling fix, though anything comparing against the old text will need a check. For tests, I want a certificate with two OU entries that constructs cleanly and yields "first, second" in order. I want a value with a quote, a backslash and a newline whose JSON output parses back to the original string. And I want an OGRNIP attribute reported as "OGRNIP".